The favourites hub lists folder tabs, but nothing ties a tab back to the old folder that favourites were imported from. Saved titles that came from an old folder should be reachable through the tab whose slot that folder claimed, for example when grants keyed on the old folder are checked. Each kind's tile also needs a consistent colour on the hub, so Live and Movie tiles can be told apart at a glance.

FavoriteShelf already records imported old folders in OldFolders, keyed as "kind|id" with the slot each one claimed, and the import path assigns those slots. Nothing reads that map the other way. Given a hub tab (a kind plus a slot, from Parse), there is no way to recover which old folder stands behind it. The Skin side wants to resolve a tab token to that old id through the selected playlist's shelf, then hash it for a grant key. So I am adding a lookup on the shelf. It filters OldFolders to entries whose key starts with the kind and a bar and whose value equals the slot, strips the prefix, and returns the first match or null. The ordinal prefix check stops "Live" from matching some other kind that shares its start.

Several old folders can share slot 16, and the lookup only ever gives back one of them. That has to be the one LegacySlot handed out, which I take to be the first in map order; this should be checked. A test should cover a kind with no old folders returning null, a matching slot, and the shared-slot case. In the same place I am adding a per-kind accent colour for the hub tiles: fixed colours for Live and Movie, and a default for everything else.